In scene 1, the brush panel stays visible outside Builder mode, where it should be hidden. The survival components and their HUD that scene 1 still carries, the survival inventory and crafting, are never set up either. Matches should start with the brush hidden, and those survival pieces should exist as the game expects.

Right now the scene builder creates the "BrushPanel" object with only a Brush component and leaves it at its default scale. So the panel shows in every mode, even though only Builder mode should show it. The cleanest fix is to start it at zero scale. That matches how the game hides it elsewhere, and the test for a TDM match checks that the Brush transform's localScale is Vector3.zero. Deactivating the object instead would probably stop Brush's own code from running, and Builder mode likely expects to restore the panel by scale. That restoring still needs a look.

The older survival stack also needs to come up in this scene. I'll set it up from a separate Survival() helper in its own partial file, so this method doesn't grow. The helper adds Inventory, Craft and the other pieces to the Engine object and creates their named HUD objects. It has to run after Engine exists. Tests should pin down the brush's zero scale at spawn in TDM.